Reloading the embedded VASIP-2 display is unreliable. After the reload, the follow-up work (the spinner check, the menu refresh and the restored session and field values) often misses the real home page, so the restored state can be lost. Reading the session can also give up too early when the page has nothing to hand over yet, because an empty result counts as a finished read. The browser option that hides the search-engine choice screen is also being dropped. The reload should reliably land on the home page with the user's state intact, without extra first-run screens.

The session read calls Script in up to three attempts. Today it stops as soon as the raw result is not blank. ExecuteScriptAsync wraps the page's result in JSON, and the page returns a JSON string, so raw holds two layers. A page with no session yet returns null or an empty string. That still makes a raw value like "null" or an empty quoted string, which is not whitespace. The loop then calls SaveSession with null, or tries to parse an empty string as a dictionary, and returns without retrying. It also deserializes raw twice to get the same string. I will unwrap the outer layer once into a local string. Only when that inner text is non-blank do I parse it into a Dictionary<string, object> and save. A blank or null inner value falls through to the 250 ms delay and the next attempt, the same as a blank raw result.

The environment options are built with "--disable-search-engine-choice-screen" passed to the CoreWebView2EnvironmentOptions constructor, which takes the additional browser arguments. The next line then assigns AdditionalBrowserArguments outright, which overwrites that flag. Appending with += and a leading space keeps both. I keep the constructor argument where it is rather than moving the flag into the long string, because that is the smallest edit and it leaves the existing call shape alone.

The main problem is the reload sequence. It calls NavigateToString on a tiny page whose script replaces the location with the app URL. That means two navigations complete: the blank string page, then the home page. Both NavigationCompleted handlers, the one for a disabled session and the `restored` one, remove themselves on the first event they receive. So they fire on the interim page, run the accountTerms check or the restore against the wrong document, and then stop listening before the home page arrives. I will have each handler return early, still attached, unless view.Source is non-null and its AbsoluteUri equals Home. I think that is better than counting completions, because a redirect or an extra navigation would throw off a counter, while a URL check names the page we actually want. One edge case remains: if Home is never reached, the handler stays subscribed. That matches "run once, on the home page". I need to confirm that Home holds the same absolute URI form WebView2 reports, including scheme, host and path casing.

Before the reload, the current page's field values and setup visibility are rebuilt into a script and run right away. This script should also serve the reloaded page. So I will assign that concatenated script to pageToRestore in the same expression that passes it to ExecuteScriptAsync. I still need to check that pageToRestore is declared in this class and that the `restored` handler reads it after the home page loads. If it is not declared, it has to be added here, since nothing else changes with this. It should probably also be cleared or reset so an old script is not replayed on a later reload.

Nothing else in the restore text changes. The try/catch around it still swallows failures. The 3000 ms and 5000 ms deadlines stay the same.

For tests, I want to cover three things. First, a session read that returns null or an empty string on the first attempts and a real JSON object later should save that object, not null. Second, the environment should start with both the search-engine-choice flag and the list of disabled features. Third, after a reload, the handlers should run exactly once, with view.Source equal to Home, never on the interim page. The status should read "VASIP-2" and the earlier field values should be back in place.